Many of the beam settings are still reached through terse pinyin abbreviations such as SQ_ZXH, DJ_SuoJin or MJ_WG_KL_LL_L. Anyone reading the save code in the setup form, or the CAD pick sequence that reads these flags, has to guess what each one means. We want these settings to carry descriptive English names that say what the value is: a formula, a flag, an offset or an index. Every place that reads or writes them should use those names, and saving should keep behaving exactly as it does now.

SaveSetup copies the state of the setup form into GeometryHelpers.Setup and then calls Setup.Save(). Most lines are plain assignments: a text box's Text, a check box's Checked, or a number from GeometryHelpers.ParseFirstInt or Utility.Val. The targets are abbreviations such as CY_Lae_JiaYe, DJ_ZhiMaoXT, GJ_ZDDiJiaoStr, Jcl_MJ_WG_JL and the SQ_* pick flags. Nothing is wrong with the behaviour. The trouble is that the names tell a reader nothing, and the pick chain in the CAD helpers and the drawing toolbar branches on SQ_ChiCun, SQ_ZZYW, SQ_XBYW, SQ_SZYW, SQ_ZXH and SQ_KQYY without saying what they mean.

I plan to rename the Setup members themselves, not add descriptive wrappers next to them. Aliases would leave two names for every value, and the opaque one would keep turning up in new code. A rename goes through the compiler, so every reader and writer is forced onto the new name. That covers this form, the CadDimensionTools window and prompt logic, and the toolbar click handlers. I am renaming a first batch, including the anchor, hook, bottom-bar, waist-bar, stirrup and pick-flag members. Others such as CY_KLTOLLK, CY_Min_Lae, MJ_0_Height, YJ_Table and GJ_Table keep their current names for now, so the change stays reviewable. The FormShowModel accessors used by the toolbar get clearer names in the same pass.

The logic in SaveSetup has to stay exactly as it is. The shrink value parsed from DjSuoJinBox is still capped so that anything at or above 100 stores 100, and there is still no lower bound. The bottom spec string is stored only when the parsed SL_JB_ZJ has a positive count and diameter. Bevel angle and inner-bone division still store SelectedIndex + 1, so no selection stores 0. The level index stores SelectedIndex unchanged. Disabled extension-length boxes still leave their stored values alone. The table option still skips the two text overrides. Only the left-hand names change in all of these.

The riskiest part is Setup.Save() and the matching load. If persistence writes keys taken from property names, through reflection, a serializer or settings binding, then renaming the members would orphan every user's saved values. They would quietly fall back to defaults. I still need to check how Setup is stored. If the storage key comes from the member name, I must keep the old key explicitly or add a one-time migration. Settings files written before the rename must load into the renamed members.

Comments still need attention. The note in this form that the previous DJ_PeiZhi stays, and the comments in the CAD helper and toolbar that mention SQ_ZXH and SQ_ChiCun, still use the old names. I should update them so a reader can find the member being described. The further files that read Setup elsewhere, probably the calculation code that evaluates these formulas, have to follow the rename too. The build will list them.

A test should fill the form controls, run SaveSetup, and assert the stored values under the new names. That covers the cap at 100, a negative shrink value kept as is, SelectedIndex -1 stored as 0, a disabled extension box leaving the old value, and an invalid bottom spec leaving the previous configuration. A second test should save and reload Setup, and load a settings file written under the old names, to confirm that nothing resets.